In the event-provider classes, the local holding the interface ID passed to FindConnectionPoint is named `card`, which says nothing about its purpose and misleads readers. It should be named for what it is, the IID of the event interface, so the Init code reads clearly and the same way across sibling providers.

Init builds a Guid from a fixed byte array and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint. The connection point it gets back goes into m_ConnectionPoint, and a new ArrayList goes into m_aEventSinkHelpers. The Guid is the interface ID of the source interface the container is asked about, but the variable is called `card`, and that name is unclear. Someone reading it could think it relates to some card object, not to COM event routing. Naming it `iid` matches COM convention and the "IID" wording one of the sibling providers already uses in its comments.

This is a rename only. The byte array, the call, and the order of assignments all stay as they are, so behaviour does not change. The sibling provider classes get the same rename in their Init methods so they all match. I leave the byte values alone and do not refactor them into shared constants, because each provider uses its own IID. A build is enough to check the rename. Existing event subscription tests should still pass unchanged.